The Acrobat Reader detection helper opens registry keys to find the install path and the InprocServer32 entry, but it never releases them. Each check leaves handles open until garbage collection runs. The keys should be closed as soon as their values have been read, so handles don't pile up over repeated checks.

Right now the code builds a subkey path for each version and opens it under LocalMachine as key2. It reads the default value into zInstallPath only if nothing has been found yet, and then drops the key. Later it opens the CLSID InprocServer32 key under ClassesRoot as key3, reads its default value into zFilePath, and drops that key too. A RegistryKey holds a native handle, so every call that gets here leaks one or more handles until finalization, and the version loop can leak one per version it probes. The fix is to call Close on each key right after the read, guarded by the same null check, since OpenSubKey returns null when the key is missing.

Wrapping each read in a using block would be neater and would also cover exceptions thrown by GetValue. But the helper is written in an older, explicit style, and a plain guarded Close fits in beside the existing null checks without changing the control flow. The key2 close has to sit inside the loop, so that a key which is opened but not read, because zInstallPath is already set, still gets closed. Behaviour should not change: the same paths and the same error strings come back. A test could run the check many times and confirm the process handle count stays flat.